The RalteRex wrapper does not compile. The indexers of the byte-array and comments index-property interfaces name an `IndexerName` attribute that does not exist where it is referenced. The build should succeed, and COM clients should still see each indexer as the default `Item` property.

Both indexers, the byte one on `IByteIndexProperty` and the `RasterCommentMetadata` one on `ICommentsIndexProperty`, carry `[DispId(1), System.Runtime.InteropServices.IndexerName("Item")]`. `IndexerNameAttribute` lives in `System.Runtime.CompilerServices`, not in `InteropServices`. The fully qualified reference therefore fails to resolve, and the file does not compile. The intent is clear from the comments: name the indexer `Item` and give it DispId 1 so it acts as the COM default property.

The fix is only to correct the namespace in both attributes. `DispId(1)` and the name "Item" stay as they are. Dropping the attribute is also an option, because the compiler would then name the indexer `this[]`'s default, `Item`, anyway. That loses nothing now, but it removes the stated intent. I should also search for any other `InteropServices.IndexerName` use elsewhere in the project. A useful check is to confirm the assembly builds and that the type library still exposes `Item` with DispId 1 on both interfaces.